The backup/restore controller does not work against a real device. The constructor never starts the SOAP service, so every call fails at login with a timeout error. When that is fixed, other faults appear. Backup list entries come back with an empty status. A restore that answers "busy" hangs the caller forever. Most operations leave the device session logged in, on success and on failure. The controller should reach the device, report each backup's status text, return a busy restore result instead of hanging, and log out after every operation.

Today the constructor stores the adaptor parameters, the SOAP parameters, the model name and the login and device controllers, but it never calls StartService. So `_service` stays null, and every device call dies inside Login with the timeout key. Nothing else can be tested until that works. I will call StartService at the end of the constructor, after `_soapParams` and the controllers are set, because the service probably needs those SOAP parameters. The parameters table and the credentials are still not read, and I will keep the comment saying so accurate.

Once calls go through, GetBackupList builds each entry's Status from `item.backup_data_status.ToString()`. GetBackupDataStatus only maps short text such as "OK" to a key like "backup_data_status_ok", and any other text gives an empty string. The enum names probably carry a "BACKUP_DATA_STATUS_" prefix, which would explain why every status comes back empty. Stripping that prefix before the lookup is the smallest fix. It leaves the mapping table alone, and unknown values still fall through to an empty string. I should still confirm the enum member names in the generated service types.

The restore path has a worse problem. After the call and the five-second Thread.Sleep, there is an empty do/while loop that spins while `executeRestoreDataResponse.result` is RESULT_BUSY. Nothing inside the loop changes the response, so a busy answer hangs the thread forever. I could poll the device again, but that means either sending the restore a second time, which must not happen, or adding a status query this method does not have. Instead I will drop the loop and let the busy code flow into the existing result check, so the caller sees it and decides what to do.

Sessions are never closed. GetBackupList, the restore list method, CancelBackupData and the two log-history methods all call Login and never Logout. I will call Logout on both the normal path and the catch path of each one. In the list methods, the catch path logs out before throwing the generic BackupRestoreControllerException. A finally block would be tidier. I am keeping explicit calls so these methods keep the structure they already have, where the catch throws, returns a value or sets a result flag.

There are two edge cases to look at. First, Logout can now run after Login itself has failed, so I need to check that Logout tolerates a missing or stale `_userToken`. Second, if Logout throws inside a catch, that exception replaces the generic one in the list methods and escapes the log-history methods, which otherwise always return. I need to check how Logout handles its own errors. The log-history catch blocks also still log under the CancelBackupData name. That is misleading, but it is outside this change.

Tests should cover four things. After construction, a device call reaches the service instead of failing with the timeout key. A backup item whose status enum is OK comes back with "backup_data_status_ok", and an unknown value gives an empty string. A restore that answers RESULT_BUSY returns without hanging and sends the restore only once. Each of the five methods calls Logout exactly once, on both its success path and its failure path.